If the evil music is stopped and then started again before the half-second fade-out ends, the old fade keeps lowering the volume and then stops the source, so the music the player just asked for goes silent. A newer fade should always win.

The fade coroutine lerps a source's volume from p_start to p_target over FADE_DURATION, yielding once per frame. When the target is zero it stops the source at the end, so the next fade-in starts the clip from the beginning. Nothing links two fades on the same source. When StopEvilBGM is followed quickly by PlayEvilBGM, both coroutines run at once and write the volume every frame. The old fade-out then finishes and calls Stop on the music the fade-in just started. PlayEvilBGM probably fades from zero, which would restart the clip with Play, so the two fades overlap.

The callers start these coroutines in ways I'd rather not change. Storing Coroutine handles and calling StopCoroutine would need every call site to cooperate. Instead I keep a per-source counter in a dictionary. Each fade takes the next number when it starts. After each yield it checks whether it is still the latest fade, and if not it exits without setting the volume and without stopping the source. Since the check comes right after the yield, a replaced fade writes nothing in the frames after the new one begins. The test should stop, wait briefly, play again, and then, once more than the fade length has passed, assert that the volume is 0.4 and the source is still playing.